The disclosure view model in Favorite.BeldeRix still refers to the timecard and attestation models through the old Xamarin.Models namespace. Those models are now used from RenviTro.Models by the other Favorite.BeldeRix view models, and this one should match so the project builds against a single model namespace.

This view model handles the disclosure step. When the user's ApplicationSettings have IsAttestationEnabled, it builds an AttestationInfo from AttestationStatement and navigates to the profile signature page. Otherwise it takes another path. In OnNavigatedTo it casts parameters["Timecard"] to a Timecard and then calls LoadDisclosures. Both the AttestationInfo and the Timecard are written as fully qualified Xamarin.Models types. The new review and calendar view models in the same namespace import RenviTro.Models. The review page passes a RenviTro Timecard (possibly a PendingTimecard) into this flow, so a cast to the old type would probably fail or give null.

The fix is to qualify both references with RenviTro.Models instead. I am keeping the fully qualified form rather than adding a using, because Xamarin.Forms-style names may clash. That keeps the edit small. A test should pin down that a RenviTro Timecard passed as "Timecard" arrives intact in the Timecard property, and that the attestation is built when it is enabled.